The ready-to-go collector and the scheme-instance workers no longer agree on how they talk to the core service. The collector sizes and fills a queue under a different job type from the one the workers read. So instances that are due to run, and profit checks, can sit in a queue nobody drains. The collector also still uses older names for cache hints, priorities, context construction and mutex waits, so it no longer lines up with the shared API the workers now use. Collected work must reach the workers again, and the collector must build against that API.

Each pass, the collector reads the queue capacity and derives a batch size of at most half of it, capped at 500. It then loads enabled schemes with caching turned off. For each priority it takes a per-priority mutex with a zero timeout and enqueues due instances. Separately, under a profit-check mutex, it enqueues profit checks at minimum priority. Both the capacity query and both AddJobAsync calls use JobTypeEnum.Processor. The workers are changing to read JobTypeEnum.SchemeInstance: SchemeInstanceProcessorWorker pulls that type from its queue, and ProcessOneSchemeInstanceWorker already reserves it. Jobs the collector files under Processor therefore probably never reach either worker.

The fix is to use SchemeInstance in all three places. Changing only the two AddJobAsync calls would look like enough, but it would leave the batch size computed from a different queue's capacity. The collector could then overfill the queue it actually feeds, or throttle itself against a queue that is unrelated. The capacity query and the enqueues have to name the same type. That way the "at most half, capped at 500" rule, and the existing case where a capacity of 0 or 1 yields a batch of 0, keep meaning what the comment says.

The other edits bring the collector in line with the shared API the workers now use. The workers now use CacheUseHint.Default and BackendHintEnum.None and build child DataContexts without extra flags. Here, NoCacheUsage becomes CacheUseHint.No, so each pass still sees schemes enabled or disabled since the last one. MinPriority becomes JobPriorityEnum.Lowest, so profit checks still land behind due work. The per-priority search context is built from the parent context alone, without ownTransactionContext: false. WaitMutexAsync is called without log: true. I need to confirm two things before relying on them. First, whether the single-argument DataContext constructor shares the parent's transaction the way the old flag did. The search context is disposed per priority, so a change in transaction ownership could change when work commits. Second, whether mutex acquisition is still logged somewhere now that the flag is gone.

The mutex behaviour itself should not move. The zero timeout still means one attempt with no wait. A priority held by another worker is still skipped for this pass. Any failure on the profit-check mutex still leaves it null, and the check is skipped. Cancellation handling around these calls stays as it is. The mutex names, built from ReadyToGoTaskName plus the priority and from ProfitCheckTaskName, also stay the same, so workers running old and new builds side by side still exclude each other.

Anything else that enqueues or measures Processor jobs for scheme instances probably needs the same change, and it is worth searching for other uses of JobTypeEnum.Processor. During a rollout, jobs already queued under the old type may stay stranded until they are drained or re-collected. I should check whether the collector will pick those instances up again on its own.

A test should pin down four things. Every job the collector adds uses JobTypeEnum.SchemeInstance. The capacity query uses that same type. Profit checks go in at JobPriorityEnum.Lowest while due work keeps its own priority. The batch size stays min(500, capacity / 2), including 0 for capacities of 0 and 1. An end-to-end check that a collected instance is actually picked up by SchemeInstanceProcessorWorker would catch any future drift in job type between producer and consumer.